The layer-assignment entry point in the hierarchical layout is hard to read and maintain. The method that checks for multiple directed edges and sets up a per-component assigner calls helpers with opaque names like m7e0, c7Iv, H7IU and H7In, and the assigner type is d7IJ. Nobody can tell what the code does without tracing each helper. The goal is for this code to say what it does through meaningful names, with no change in behaviour. That makes later fixes to layer assignment safer.

AssignLayers records a start time and then checks whether the graph has multiple directed edges through HierarchicalLayoutCore.m7e0. If it does, it reads the additional edge weights from the graph context and builds a d7IJ around X7dx(). It hands that assigner the helper nodes and the weights. If an aspect-ratio or multi-component assigner is in use, it temporarily swaps the d7IJ in as the single-component assigner, runs X7dx().AssignLayers, and restores the previous one. The logic reads fine, but the names hide it: which call sets ignored nodes and which sets split-edge weights is unclear.

I rename rather than restructure. The check becomes ContainsMultipleDirectedEdges. The assigner type becomes GivenLayersLayouter inside W3, which fits what it probably does: layering with fixed or given layers per component. Its setters become SetIgnoredNodes, SetSplitEdgeWeights and SetSingleComponentAssigner. I keep the swap-and-restore pattern and the early returns exactly as they are. Pulling the duplicated swap into a helper is tempting, but it would mix a behavioural refactor into a pure rename. I also leave X7dx and the other opaque locals for now.

The renames cross files. HierarchicalLayoutCore needs the method renamed. The assigner class and its members need renaming in their own file. Every other caller of m7e0 or the d7IJ setters must be updated, and I still need to search for those. Existing hierarchical layout tests should pass unchanged. A useful regression test runs a graph with multiple directed edges through both the aspect-ratio and the multi-component paths. It should check the layering and that each assigner's original SingleComponentLayerAssigner is restored afterwards.